When the device enumeration builds the interface list, each entry is appended first and only then filled in. If reading a device's name or description fails partway, the list is left with a half-initialised interface. Entries should only appear in the list once complete.

Right now the loop over the pcap_if chain grows List by one with Array.Resize and puts a fresh PcapNetIf in the new last slot. It then sets Name and Description through List[List.Length-1]. Description falls back to Name when d->description is null. If either Marshal.PtrToStringAnsi call throws, the array already holds an entry with empty fields, and callers that catch the exception could see it. Four repeated index expressions also make the loop hard to read.

I'll build a local PcapNetIf, fill in Name and Description (keeping the same null fallback), and only then resize and assign it. The order of side effects becomes "complete object, then publish". Building a temporary list and converting at the end would also work. But that changes more than needed, and this approach keeps the one-at-a-time resize. pcap_freealldevs and the return value are unchanged.

A test should check that every entry has a non-null Name, and that Description equals Name for devices that have no description.